The back-end checks in the domain-list code don't agree with the rest of the project. EnsureDomainList compares ADConnectionManager.BackEndDatabase against its own enum, while other parts of DataHandler and Reports use different enums for the same question. That makes it hard to trust that the MDB and SQL paths trigger when they should. All of these checks should test the back end against one shared definition of MDB versus SQL. DbName should also accept a call with no argument, meaning the current resource, the same way SingleSQLDbName does.

EnsureDomainList asks which back end is active in four places. With ForceReset on MDB, it zaps tblDomains and tblServers in the DomainList file. The HasData call picks DbName("DomainList") or SQLDbName("DomainList") as the source. And only on SQL does it close rsSQLConnct and conSQLConnct after GetDomainList. All four compare BackEndDatabase against eDBType.Mdb or eDBType.SQL. Sibling code compares the same property against ADConnectionManager.DBBackEndDatabase.SQL, SQLBackEnd.NTFSAuditor, or BackEndDatabaseEnum.Access. When the same property is compared against several unrelated enums, the branches quietly diverge. Any check that names the wrong enum member sends MDB work to SQL, or the other way round.

I will move every one of these comparisons onto mGlob.DatabaseOption, using MDB and SQL, and qualify it explicitly instead of relying on an import. I prefer this over making eDBType the shared choice because the same switch is being made in the other DataHandler files, in Reports and in the new error report form. One name used everywhere is the point. I keep the branch bodies as they are. The HasData call still goes through IIf, so DbName and SQLDbName are both evaluated whichever back end is active. That was already true and is not something I am changing here. I also make DbName's AStr_Resource optional with a default of ".", to match SingleSQLDbName. The documented meaning of "." is the current GStr_Resource, so existing callers that pass "." explicitly behave the same.

Elsewhere, every remaining comparison against the old enums needs a look, including the one that probably referenced eDBType through a module import. A test should pin down four things. With the MDB back end and ForceReset set, both tables are zapped in the DomainList file. With SQL, the connection and recordset are closed after the list is built. HasData receives the MDB path or the SQL name according to the active back end. And DbName() with no argument returns the same as DbName(".").